In the TargetIdReaderDialog test that records played sounds, the path to the temporary ALSA config file is built twice, and the config string is split at an awkward place. Tidy the setup so the path is built once. Behaviour stays the same.

The test makes a temp directory and writes an ALSA config into it. That config sends the default PCM to a file plugin with a null slave, so every sound is appended to a "played" file and never truncated. It then points ALSA_CONFIG_PATH at that config. Right now Path.Combine(recordings, "asound.conf") is written out twice, once when the file is written and once when the variable is set. If someone edits one copy and not the other, the variable could point at a file that does not exist, and the test would quietly use the real sound card. I'll build that path once, in a local called recordingSoundCard, and use it in both places.

While I'm there, I'll move the split in the config string so "type file slave.pcm { type null }" stays together on one line. That is easier to read, and the joined text has the same content as before. The original ALSA_CONFIG_PATH is still saved in soundCard for the restore, which is probably in the finally block. Nothing else in the test needs to change, and it should behave exactly as before.